The form class is called Main, but its load handler is still named Form1_Load, a leftover from the default form name. That is confusing when reading or searching the code. The handler should be named after the form it belongs to, with no change in behaviour.

In the Main constructor, the Load event is wired by hand to a handler called Form1_Load. That handler sets the NotifyIcon1 text and creates the FTP client. The name says nothing about the Main class and makes it look like the code belongs to some other form. I am renaming the method to Main_Load, which is the usual FormName_EventName pattern, and updating the single subscription in the constructor so the two stay matched. The method body stays exactly as it is.

Since the wiring is done in code, the constructor reference has to be renamed together with the method or the build breaks. I still need to check whether a designer file also subscribes Form1_Load. If it does, that reference either fails to compile or ends up double-subscribing the handler, so it has to be updated or removed. A quick check after the rename is to start the app and confirm the tray text reads "Club Upgrader started..." and the FTP client is created once.